In the Caesar shift loop, the local variable holding each character's code is called `sing`. The name is unclear and reads like a typo. It should be renamed to something meaningful so the loop reads clearly to maintainers. Behaviour must stay exactly the same.

The loop walks `message` up to `messageLenght`. It casts each character to an int held in `sing`. Anything outside 65 to 90 is appended unchanged. Anything inside that range is offset by 65, shifted by `anzahl`, wrapped with the double modulo so negative shifts land in 0..25, offset back, and appended as a char. The logic is fine. The problem is the name `sing`, whose meaning is unclear. It sits beside German names like `anzahl`, so I am renaming it to `zeichen` to match. I am keeping this a pure rename: no translating `anzahl`, and no fixing `messageLenght`, so the change stays easy to review.

The variable is local to the loop body, so every use is inside this block and nothing outside needs updating. Existing tests should pass untouched. They should still check that 'A' shifted by -3 gives 'X', and that characters outside A to Z, such as digits and line breaks, pass through unchanged.